Reading the device's last-written file ignores a failed GOS version read and carries on as if a version had been read. On failure paths it can also leave open a device link it opened itself. It should stop cleanly, report a failure and release the link.

Today the method calls getGOSVersion(ref cGosVersion) and discards the result. The version is then used to pick the rule for reading the last written file, with "newer than 4031" as the threshold. A failed read leaves the string empty, and the code goes on with a meaningless version. When reading the last file fails, it sets LastError and returns false, but it never calls MyGenius.Disconnect even when bNeedDisconnect says this method opened the connection. Repeated calls could then leave the link held.

I'll check the boolean from getGOSVersion. On failure I disconnect if needed, set wLast to the existing "non significant" value 65533 and return false. getGOSVersion probably already fills LastError, so I don't overwrite it. The last-file failure path gets the same conditional disconnect. Tests should check that both failures return false, release a link opened here, and leave alone a link opened by the caller.